When an employee resigns and does not work the notice period owed to the employer, the severance calculation ignores those days. Nothing is deducted from the payout, and the salary's INSS base stays as it was. The payroll should deduct the days of notice still to compute at the employee's day rate. The deduction should appear as a payslip item, be counted in total discounts and net pay, and reduce the INSS base. The seeded sample company needs a pay item and a calculation rule for this deduction, and existing tests that count seed records must reflect them.

The severance calculation only counts notice days when the motive's settings mark the notice as indemnified. A motive whose notice is given back to the employer (reavido) gets zero days, so a resignation like Bruno's loses nothing. My plan is to let such a motive compute its days like an indemnified one, then move them into a deducted amount. The indemnified amount and the projected end no longer include those days. The deduction becomes its own payslip item, built before the INSS on the salary balance. That way the bases change the way that pay item's accumulators say, and no percentage gets hard-coded into the calculation.

The deduction needs a company pay item and a calculation rule in the seed data. I would rather drive it by a rule than special-case an event code. Once the rule exists, every test that counts seeded records moves by one. The event registry tests go from 12 to 13 records and 12 to 13 printed lines.

In this test of the custom rules program, the seeded list of names gains the new deduction rule. It sorts alphabetically between ANUENIO and FGTS, so the expected array takes it in that spot. The print preview prints one line per rule, so 11 becomes 12. After the test edits regras.xml and refreshes, one rule fewer remains, probably, so 10 becomes 11. The final count of elements saved in regras.xml after PRODUTIV is excluded also goes from 10 to 11. The intermediate assertions keep their logic; only the baseline shifts. I should confirm the xml edit still targets a rule that exists and that the new one doesn't collide with it.

For the rescission itself, a test should pin down the full scenario. Motive 07 with notice given ten days before an 18/12 dismissal should show 20 days still to compute. It should deduct 1866.67 with reference 20 on pay item 13, add that to total discounts, take it off the net, and leave the INSS base at just the 13th salary. I also need to clamp the INSS base at zero so the deduction can't make it negative.